The car controller misbehaves in three ways. On a machine whose locale uses a decimal comma, the path file's dot-decimal points such as "(1.5, 0, 2.25)" are misread, so the trajectory is wrong. The derivative gain has no effect, because the derivative term always comes out zero, and kd cannot be tuned. When the scene reloads, the log is never closed, so buffered lines are lost and the file stays held for the next scene. The path should read the same on every locale, kd should damp speed changes, and the log should be flushed on reload as well as on quit.

StringToVector3 splits the text on commas and calls float.Parse on each field, which uses the current culture. The path file is written with dot decimals. Under a locale such as de-DE, the dot is not the decimal separator, so the numbers are parsed wrong. Comma is also the field separator here, so the fix is to parse each field with CultureInfo.InvariantCulture rather than change the split. I will update the doc comment to say dot decimals are expected whatever the locale. This parser reads a file format, not user input. The parameter panel can keep parsing with the current culture, since that is how it shows its values.

The PID in controlTorque computes kd * (av - vap) / fixedDeltaTime. Its own comment admits that FixedUpdate passes vap equal to av, so the term is always zero. The controller needs to remember the velocity from the previous step. I will add a private lastVel field, pass it into controlTorque, and only then overwrite it with LocVel.z, so the current step still sees the old value. Reusing the public static vap as that memory is the obvious alternative, but I don't want state shared through a static that something else may also write; whether anything still uses vap needs a look. The sign is also backwards. With vr held fixed, the error's derivative is (vap - av)/dt, so speeding up should reduce torque. I will flip the sign and rewrite the comment. One edge case: lastVel starts at zero, so the first step after a load sees a jump if the car is already moving. That is probably acceptable, since the car normally starts at rest.

For the log, OnApplicationQuit closes writeLog, but a scene reload destroys the controller without a quit. Adding OnDestroy with the same Close covers the reload. On a real quit both callbacks probably run, and closing a StreamWriter a second time is harmless. The test harness has to send OnDestroy before it reloads.

Tests should cover three things. The first is the flag-0 path load under de-DE, checking that the last trajectory point matches the file read with the invariant culture. The second is a derivative check: at kd 50 and the 0.02 step, gaining 0.5 in one step takes 1250 off the proportional torque. The third is a reload that does not fail because the log file is still locked.